The unit selection screen has a back button, but nothing checks that it works. Pressing it should return the player to the training dialog and close the unit choice, so it can be reopened cleanly. I want the test to cover that path, so a broken back button gets caught.

The current test opens the training dialog and uses SquadChangeButton to reach UnitSelectDialog. It then asserts the screen text (unit space "10", price "500", train time "01:40") and clicks straight into a UnitSelectItem. The _backButton child of the select dialog is never pressed, so a regression there, such as the training dialog not coming back or the select dialog staying alive, would pass silently.

I plan to put the check in the middle of the existing flow, right after the screen assertions and before an item is picked. That way the rest of the test still runs on a freshly reopened dialog, and I don't have to build the setup again in a separate test. The test clicks _backButton, steps the engine, waits with RunUntil until a TrainingDialog exists, and asserts that no UnitSelectDialog remains. That last check catches a dialog that is left active rather than closed. It then clicks SquadChangeButton on the fresh training instance and reassigns select, because both earlier references are probably stale after the back navigation.